The test suite spells out the test PostgreSQL's CA path fallback and its superuser connection string in several places, and these copies have already drifted in form. Keep one definition that every test fixture uses, so that a change to the local database setup means editing one place.

Right now DesignerService has its own CaFile, which reads RAPOR_PG_CA and falls back to /tmp/rapor-run/postgres/ca.pem. It also builds its own admin connection string inline in InitializeAsync. TestSources and ReportSetup carry the same logic again. ReportSetup's copy differs in form: it sets Port=5432 and spells "SSL Mode" and "Root Certificate" with spaces. Npgsql probably treats these as the same thing, but the copies can easily diverge further. I'm putting the CA path and admin string on ServiceHost as static properties, since every test fixture already depends on it. Then DesignerService.CaFile and the seed connection can just forward to them.

I'm keeping CaFile as a forwarding property rather than removing it. Settings() and other callers probably still use it, so nothing else has to change. TestSources and ReportSetup get the same treatment. After the move, the existing seeding and connection tests should still open connections with VerifyFull against the same CA, and with RAPOR_PG_CA still honoured.